The enum member names used in the Android UI layer no longer match the current shared view-type vocabulary. The recycler view list-item case, the action bar title view types and the inflate priority are affected. These references need to follow the renamed members so the Droid project compiles again and keeps the same behaviour.

In this recycler view adapter, `DecoratedRecyclerViewType.ListItem` appears in two places. The first is the fallback that decides click handlers when no extended selector is set: only plain list items get them, and headers and footers never do. The second is `GetItemViewType`, which forces `MvxDefaultTemplateSelector` to always report the list-item type. The enum member is now called `Item`, so both references must use the new name. Renaming a single occurrence would leave the file unable to build. The same situation is probably true elsewhere: the action bar's `TitleViewType` members and `InflatePriority.Secondary` have new names too.

This is a pure rename. Header and footer still do not get click handlers, and the default selector still maps to the plain item type. I'm not rebuilding the type mapping; I'm only updating the names it refers to. The comment above the override still says ListItem, which is worth noticing. Other references to the old name across the project still need a search. A test should assert that, with the default selector, every item reports the `Item` view type and that only that type receives a click handler.